Every test class that needs a throwaway user, including the recolhas tests, builds it by hand. Each one inserts the utilizadores row, accepts the terms, logs in with its own password and deletes everything afterwards. The copies drift apart and are easy to get wrong. I want one shared way to create, log in as and clean up a test account, with the recolhas tests using it.

Right now RecolhasTests makes a "rec_" user with a random suffix in its constructor. It sets hora_limite_recolha to '00:00' and password "teste123", and copies every version from termos_alertas into termos_aceites. Dispose then deletes that user's recolhas, termos_aceites and utilizadores rows, and Abrir logs in through Sitio.Entrar. EnderecosTests and ContasPaginasTests repeat the same pattern with small differences. I am moving that into one disposable account type next to Sitio. It takes a prefix, column/value pairs, a password that defaults to demo123 and a flag for accepting the terms, and it has its own Entrar. I am doing this rather than adding a static helper on Sitio, because the account has to own its cleanup.

Here the test keeps the Utilizador name by reading it from Conta.Nome in the same field declaration. Declaration order matters for that, since Conta must be initialised first. I pass hora_limite_recolha as TimeSpan.Zero instead of a literal, so I need to check the driver binds it correctly to that column. The password switches to the default, which no longer matters because login goes through the account. The one risk is cleanup: I must confirm that the shared Dispose also removes recolhas rows. Otherwise the user delete could fail or leave rows behind. The existing recolhas tests should pass unchanged and leave no rows for the account.